Loading files lists full paths instead of bare file names when the program runs on Linux. The name is cut at the last "\", and Linux paths contain none, so the type filter and the "all types" listing both get the whole path. Both listings should show just the file name on any platform. The original list and the renaming that follows depend on that.

Both places in Rename_Files that turn a path from My.Computer.FileSystem.GetFiles into a bare name call InStrRev(file_name, "\") and take the Substring from that position. On Windows this works because the 1-based position of the last backslash is, as a 0-based index, the first character after it. On Linux GetFiles returns paths separated by "/". InStrRev then returns 0 and Substring(0) keeps the whole path. That breaks the extension check in the typed loop as well as what goes into original_list.

The smallest fix is to search for IO.Path.DirectorySeparatorChar instead of the literal "\". That keeps the InStrRev/Substring arithmetic, and its comment stays true once it mentions both separators. IO.Path.GetFileName would be cleaner, but swapping the separator keeps the change local and matches the surrounding style. The path_lbl.Text + "\" passed to GetFiles still hard-codes a backslash and probably needs a look on Linux too. A GUI test should create a temp folder of mixed extensions, tick only videos_chkbox and expect just "a.mkv". It should then tick all_types_chkbox and expect all five bare names and a status count of "5".